The win and lose screens use background images with a fixed size of 1280 by 720. On any other resolution the backgrounds either leave bare edges or spill past the screen. They should fill the whole screen at whatever resolution the game runs.

In Scenes, the win/lose scene builder creates WinBG and LostBG through Element, centred at 0.5, 0.5 on layer 0, with the width and height hard-coded to 1280 and 720. The positions are given as screen fractions, but the sizes are absolute pixels. The backgrounds therefore only fit exactly on a 1280×720 display. I'll pass Screen.width and Screen.height instead, so the size matches the real resolution when the scene is built. That is simpler than scaling from a reference resolution. It also suits these two full-screen elements, because their aspect ratio should follow the display rather than stay at 16:9.

The buttons keep their fixed 200×100 size, since they are meant to stay a constant pixel size. One edge case is that the size is read once at construction, so a resize at runtime won't update the backgrounds. A test should check that on a non-720p resolution both background rects cover exactly the screen bounds. It should also check that the Home and Retry elements stay at 0.3 and 0.7 across and 0.2 up.